On the board selection window, picking English or Japanese changes the window's own text, but the board controllers stay in Japanese. They are built once, at language 0. Messages from the controllers should follow the language the user has picked.

The constructor checks japan_button, sets gui_lang to 0u, and calls init_all_ctrl() once. The two CheckedChanged handlers only call set_japanese() or set_english() and update gui_lang. Nothing rebuilds the controllers, so whatever they took from gui_lang at build time stays at 0. The simplest fix the code suggests is to call init_all_ctrl() again in each handler, after gui_lang is assigned, so the rebuild sees the new value. I'll also reword the constructor comment so it no longer says the controllers are built only once.

Both radio buttons raise CheckedChanged on a switch, and neither handler checks Checked. The last handler to fire decides gui_lang, and the controllers may be built twice per switch. That order needs a look. It also needs checking whether the old controllers hold anything that should be released before rebuilding. A test should switch to English and confirm that the controllers use gui_lang 1, then switch back and confirm they use 0.